The performance-counter monitor classes spell each counter name twice: once as a named constant and again as a string literal in their counter-name list. If anyone edits one copy and not the other, the monitor reads a different counter than the rest of the class expects. Each name should be defined only once.

In WTCMemory_Physical, c_AvailableBytes holds "Available Bytes", and s_CounterNames repeats the same text as a literal. WTCMemory_Virtual does the same with c_CounterCommitLimit and c_CounterCommittedBytes. A network monitor elsewhere also lists "Current Bandwidth", "Bytes Received/sec" and "Bytes Sent/sec" literally next to its constants. Today the copies match, but nothing keeps them in step. I'll build each s_CounterNames array from the existing constants. The constants are declared after the static array, but they are compile-time consts, so declaration order has no effect on initialization. I could instead drop the constants and read names from the array, but other code probably looks counters up through the constants, so I'll keep them as the single source.

The array order has to keep matching the index constants, for example c_CounterAvailableBytes_Index = 0 and c_CounterCurrentBandwidth_Index = 0. Other monitor classes likely follow the same pattern and need a look. A test should check, for each monitor, that s_CounterNames at each index constant equals the matching name constant, and that the resolved strings are exactly the same as before.